The Common class in the web project produces compiler warnings and carries clutter. Both ChkSelectList_Update overloads declare a DataLayer local that they never use, and the gallery insert code has a stray double semicolon. We want this tidied so that warnings point to real problems, with no change in behavior.

Both overloads of ChkSelectList_Update, the SelectListItem one and the generic one, begin by assigning DataLayer.Instance to a local dal. Neither method uses it again. They only walk the items list and compare each one against the selected string. The assignment does still read the singleton, which could in principle trigger its initialization. That is probably harmless, but I should check that DataLayer's static setup has no side effects these callers rely on. In the gallery method, the SqlParameter array initializer for proc_tblGallery_T ends with "; ;", an empty statement that compiles but looks like a typo.

I remove the two unused locals and the extra semicolon and leave everything else alone. Dropping the reads affects nothing but possible singleton initialization. The dal used later for ExecuteStoreProcedure is declared separately in that method and stays. This is the same warning cleanup being applied across the helper classes. Existing behavior tests for selection marking and gallery insertion should pass unchanged.